Several local names in the file-copy view model describe their contents wrongly, and so do some in the network reconnect helper. A variable called "complexity" actually holds the current transfer speed in MB/s. "allSuccess" holds only the last finished job's result. A method with an awkward "SystemActions" prefix installs the Explorer integration. A generic "result2" holds the connect call's return code. Please rename these so the code says what it does. Behaviour should not change.

Right now the speed diagnostic parses TransferRateText into a double named complexity when the text contains "MB/s", and leaves it at 0 otherwise. It then passes that value to SpeedDiagnostic.AnalyzeAsync, so the value is the current speed, not any measure of complexity. In the post-job handler, allSuccess is set from job.Status == JobStatus.Completed for the single job that finished last. The comment next to it already says the result does not come from all jobs, so the name contradicts it. SystemActionsExplorerInstall reads like a menu path and not like an action. In NetworkReconnect, result2 is the WNetAddConnection2 return code, which then goes to the zero check and to Win32Exception. I rename these to currentSpeedMBps, lastJobSuccess, InstallExplorerIntegration and connectResult.

I considered actually computing success over all jobs so that the allSuccess name would be true. That would change which action runs, though, and the comment states the last-job semantics on purpose, so the rename is the right fix. These are purely local renames. The method is private, and I update its call in the checkbox handler. I still need to check that nothing else in the class calls the old method name, for example a command binding. I also update the comment that mentions complexity so it uses the new name. Tests should only confirm that behaviour is unchanged. Unparsable or non-MB/s text should still pass 0. The post-job action should still get false when the last job is not Completed. A nonzero connect code should still produce the "Verbindung fehlgeschlagen" message.